When a pulse's enable flag is toggled, or the idle pulse settings are copied over to the impact pulse, the values written inside the guarded handler never seem to take effect as one update. Those cascaded writes should end up applied once the handler finishes, without re-entering the handler.

The handler reacts to property changes on `LedPulses`. In the `EnablePulseEventArgs` branch it resets the pulse only when `EnablePulse` is explicitly false. In the other branch it copies the idle pulse into impact, flattening a disabled idle pulse to its High level first. Both branches open `updateValues.BeginValueScope()`. As the comment says, that scope makes the handler return early for the change events its own writes raise, so it does not recurse. The catch is that the scope probably also hides those writes from whatever normally acts on a value change. The end state is then never picked up once the scope closes.

I would rather tell the scope to do the deferred work once on exit than drop the guard. Without the guard the handler recurses, and firing updates for each write means several half-done states. So both call sites pass `true` to `BeginValueScope`. That scope type needs a constructor overload, or an optional parameter, that records the flag and runs a single update in `Dispose`. It must still run if the body throws, and nested scopes should probably trigger it only at the outermost exit. A test should toggle `EnablePulse` and change the idle pulse, then check that exactly one update follows with the final values and that the handler does not recurse.